When a managed class overrides getNumOfCoordinateSystem on OdDgGeoDataCoordinateSystemCategoryPE, native callers only get the result code back. The count the override writes to num never reaches them, so native code reads a stale or uninitialised value. The director path needs to carry the override's num back to the native caller, as the method's signature promises. The same kind of out-parameter loss affects several sibling director methods elsewhere in the bindings.

Right now SwigDelegateOdDgGeoDataCoordinateSystemCategoryPE_3 and SwigDirectorMethodgetNumOfCoordinateSystem take num as a plain by-value int. The director method passes `out num` into getNumOfCoordinateSystem, which only overwrites its own parameter copy. That value is dropped on return, and native code sees nothing but the OdResult cast to int. The metadata already disagrees with this: swigMethodTypes3 declares the first parameter as typeof(int).MakeByRefType(). So the override detection sees a by-ref int, but the callback the native side invokes does not marshal one back.

The fix is to make num an `out int` in both the delegate and the director method. The marshalled callback then receives from native code a pointer to write through, and the override's assignment lands there. I prefer out to ref because the native side only receives a count and does not supply one. That matches the override's own `out` signature. strCategoryId stays an LPWStr string. The same pattern needs fixing in OdDgGeoDataCoordinateSystemCategory's _4 delegate and in the getWeight and getStyleEntryId directors, which take resultWeight and resultStyleEntryId. Other generated files probably still need a look for it too. A test should override getNumOfCoordinateSystem in C# to return a known count, call it through the native path, and check that both the count and the result code come back.